When a file is imported into an archive in place of an existing entry, an image container (an SHPI file) keeps whatever directory id it had before. The id should be set from the entry's name so the game tells entries of different names apart. Files of any other kind must stay exactly as imported.

Right now a replacing import only swaps in the new bytes and sets the compression flag. An SHPI container's bytes 12 to 15 are left as they were, so an image taken from another entry keeps that entry's id. I'll add a per-index operation on the big file that reads the entry's bytes and checks that there are at least 16 of them and that they start with "SHPI". If so, it writes FifaUtil.ComputeHash of the entry name into offset 12 and stores the result back with SetContent. Anything shorter or of another kind returns with no change. I clone the array before patching in case GetBytes hands back the stored buffer, so I don't change shared data behind SetContent's back.

I'm keeping this as its own method, not part of ImportReplacingFile, because the tests and the registry setting suggest an "AutoHash" option. That option probably decides whether the form calls it after an import, and that wiring still needs checking. Tests should cover three things: an SHPI entry gets the name's hash at bytes 12 to 15, a non-SHPI entry is left unchanged, and a file shorter than 16 bytes is left alone.